Audit entries record the time the service handles the record, not when the action actually happened in the vault, so their timestamps are wrong. Separately, calling Init with an empty connection string fails; it should fall back to the already configured connection string.

When the audit entry is built from `record`, `ActionDate` is set to `DateTime.Now`, the moment this code runs. The record already carries `m_ActionDate`. So any delay, or batch processing, skews the log. I'll cast `m_ActionDate` to `DateTime` and call `ToLocalTime()`. That assumes the stored value is UTC, or at least not marked local; if it is marked local, `ToLocalTime` leaves it unchanged. The direct cast throws if the field is null or not a `DateTime`, which probably needs a look at how records are filled.

In `Init`, the `ConnectionString` argument goes straight into `BcesConnectionString`, so callers passing null or empty break. I'll use `m_ConnectionString` when the argument is null or empty, rather than making every caller supply it. Tests should cover an empty argument falling back to `m_ConnectionString`, and a known UTC action date turning into the same instant in local time.